The DALDARA bar-colouring selector can't be set above 21, even though the formula has colouring rules for modes 22 and 23. Users want to choose those modes from the parameter range. The comments describing the limit should match the new behaviour.

Today AddParam for DALDARA has a default of 2, a lower bound of 0 and an upper bound of 21. Further down, AA5 is built from IF(DALDARA==22 & CLOSE<PLmn & Closeup, STOCK, NaN), and a comment says there is also a DALDARA 23 branch. That comment admits both branches fire only if the range is widened. So modes 22 and 23 are written but cannot be reached. That is the whole gap.

The simplest fix is to raise the AddParam maximum from 21 to 23 and leave the default at 2 and the minimum at 0, so nothing changes for existing charts. I also rewrite the comment above AA5 so it no longer says the branches are out of reach. I should probably check whether other comments in the file still mention a cap of 21. A test should pin down that DALDARA accepts 22 and 23 and that each value enables its own colouring branch. It should also confirm that 0 still turns colouring off and that values from 1 to 21 behave as before.